When the help centre opens, the first FAQ entry is shown, but its event always carries the value 1 instead of that entry's FAQ id. Anything that listens for the shown question then marks the wrong item, or none at all. The event should carry the real id of the entry displayed.

Once the FAQ response arrives, the form fills helpTitle and helpText from proto.FAQList[0]. It then dispatches event 2020 with a hard-coded SetInt(1), and the comment above that call admits the mismatch. The new help list items listen on HelpSelect, which is 2020. Each item turns on ImgSelected only when IntParam1 equals its own FAQId. So with the constant 1, the highlight is right only if the first entry's id happens to be 1. I could assume ids start at 1, but that ties correctness to server data. Passing proto.FAQList[0].FAQId removes that assumption, and I update the comment to match.

The branch already reads FAQList[0], so sending its id adds no new risk from an empty list. That guard probably lives in the surrounding condition and is worth a glance. A test should pin two things. Opening the form with a first entry whose FAQId is not 1 marks that item. Every other item stays unmarked.